Two problems in the cloud data code. First, bulk lexicon submission always reports that every item was submitted, even when some saves failed. Callers show that count to the user, so a partial failure looks like a full success. The return value should be the number of items actually saved.

Second, the owner hash stamped on messages is built from a different, case-sensitive address than the one used elsewhere for ownership checks. Items should be attributed to the same user consistently, whatever the case of the address.

SubmitLexiconItemsAsync stamps and saves items one at a time and swallows failures per item. Only when every item saved does it copy them to MyItemDatabase and sync; otherwise it shows FailedToSubmitAll. It still returns items.Count, and the doc comments on it and on SubmitLexiconItemAsync say so. The method already keeps a local count of the saves that succeed, so I return count instead and reword both summaries. I keep the all-or-nothing sync and the alert, because the doc says items already saved stay queued for the next sync.

The edge cases are a partial failure, where count is less than items.Count, and an empty list, which should give zero. Callers that format SubmitedNItems with the result will now show the true figure. I should check that none of them relies on the old value.

In the message-building code, UserEmail is currently the MD5 hash of Settings.AppSettings.EmailAddress. The edit check in the utilities hashes UserIdEmail. When the two addresses differ, or only their case differs, the hashes won't match. I switch to UserIdEmail.ToLower().MD5Hash() here, and the contribution and reply pages get the same form so every owner hash agrees. Data already stored under the old hashes probably won't match anymore, and that needs a look.

Tests should pin down that a partial failure returns the number saved. They should also check that two addresses differing only in case produce the same UserEmail hash.